The "Functions" menu built from a function definition does not work. Function, standard-function and document entries, plus their "open with" sub-entries, are missing or unusable after the build, even though the definition contains them. The template entries are never set up for a freshly built menu. Refreshing the enabled/visible state of a template submenu can also crash when that submenu holds something other than a plain menu item, such as a separator. The menu should show every defined entry in a working state, include the template entries on every build, and never fail while updating template submenus.

Right now each insert routine (InsertFunction-style code for stdfunc, InsertStandardFunction, InsertDocument and the OpenWith loop inside it) gets its DTMMenuItem4CET from MakeOrUseMenuItem inside a using block. That disposes the item as soon as its status, icon or FunctionID has been set. A disposed ToolStripMenuItem is taken out of its owner's item collection and cannot be used. So the build step adds entries under `_menu` or a parent branch and then throws them away. That explains the empty or broken Functions menu. The items belong to the menu tree, and the menu should own their lifetime. The fix is to keep the plain assignment and drop the disposal. I will leave the braces in place so the body of each block stays as it is. Wrapping them in try/finally or calling Dispose later would only bring the same fault back.

The build routine creates a new root `_menu` on every call, so anything attached to an earlier root is lost. The template entries must be set up again each time, right after the root is created and before the early return for a null functionDefinition. That way even the empty "Functions" menu has them. The template-generation routine probably already exists in this class. I still need to check that it attaches to the current `_menu` and copes with being run on every build.

In the template submenu branch, `foreach (ToolStripMenuItem o in p.DropDownItems)` does an implicit cast on each element. A ToolStripSeparator or other non-menu ToolStripItem in the drop-down makes that throw InvalidCastException. Filtering with OfType<ToolStripMenuItem>() skips those items. That is correct here, because only menu items count toward `anyVisible`. This needs System.Linq in the usings.

Edge cases: a MakeOrUseMenuItem call that returns an existing item should now be reused across several insert calls instead of dying after the first one. Document entries with OpenWith values should keep both the parent branch and each child, with FunctionID set to path;openWith. A template submenu made up only of separators should come out as not visible rather than crashing. Tests should build a menu from a definition with functions, standard functions and a document that has OpenWith entries. They should then check that every item is still in its parent's DropDownItems, is not disposed, and has the expected FunctionID. They should also check that the template entries appear after building with a null definition, and that the visibility update runs cleanly on a template submenu that contains a separator.